The web administration's call-provider import and export must keep working when the web layer gains its own manager classes, including one named like the data-layer providers manager. Today the code calls the providers manager by its bare name, so it can fail to compile or bind to the wrong class. Exporting a provider to XML and importing it from a file or stream must still reach the database as before.

Export, Import from a file and Import from a stream each create a ProvidersManager by its short name and pass it a connection from TariscopeSettings. Export writes the returned dataset with XmlWriteMode.WriteSchema, and both imports read with XmlReadMode.ReadSchema. The file's namespace is QuataRo.Tariscope.WebAdministration.Managers. The sibling manager files import QuataRo.Tariscope.DAL, and this one probably does too. If a ProvidersManager type appears in that same Managers namespace, C# resolves the short name to it first, ahead of any using directive, and these calls break. I'd rather not rename a class or add a using alias. Writing DAL.ProvidersManager resolves through the parent QuataRo.Tariscope namespace, is short, and makes it obvious which layer does the database work.

I still need to check that nothing under WebAdministration is itself called DAL, since it would take precedence. ImportURL also needs a look: if it builds the manager directly, it needs the same qualification. A round-trip test should pin down the behaviour. It exports a provider to a file, imports that file and the same XML as a stream, and checks the provider data matches.